If the web service calls or the ribbon button load throw during a full ribbon load, the in-progress flag stays set. Every later load then silently skips loading. A failed load should log its error and still allow the next attempt to run normally.

In FullRibbonLoad the code sets InProgressLoad, runs the web service calls and LoadRibbonButtons, and clears the flag only at the end of that block. If anything in between throws, control jumps to the catch. The catch logs "Error FullRibbonLoad (3)" as a critical error and leaves InProgressLoad true. After that, every later pass sees the flag and skips the load until something else happens to clear it. One transient failure can therefore leave the ribbon unloaded for the rest of the session.

The smallest fix is to clear InProgressLoad in that catch as well. A finally block could look cleaner, but with a flag guarding a block this easily goes wrong, and keeping the reset in two explicit places matches how the code is laid out now. The misleading comment beside the normal reset also needs rewording. The AlteRel ribbon has the same pattern and needs the same fix and comment update. A test should force WebServiceCalls to throw, then check that a second FullRibbonLoad actually runs the button load.